The test classes repeat the same small helpers. SearchTests and CalendarTests each carry a private copy of the routine that reads the item codes of a named list off a rendered screen. ProductDetailTests and MyAccountTests each carry their own copy of the buyer sign-in step, which signs in and then accepts the auction policy. Copies like these drift apart, and every new test class is tempted to add another. I want one shared version of each, reachable from any test, with every existing test behaving exactly as it does now.

Right now SearchTests has a private static Items(screen, name). It matches the block that starts with two spaces, the list name and a colon, followed by lines indented four spaces with a bracketed index. It then takes the first non-space word after each "[n] ". CalendarTests has a copy of the same body, with a doc comment. ProductDetailTests and MyAccountTests each have a private SignInBuyer(Session) that calls SignIn("buyer01", "Buyer@1234") and asserts that tapping Accept lands on MyAccountPage.

Every test already drives a Session, so that is the natural home for these helpers, better than a new static utility class. Items reads only a screen string, so I make it a public static method on Session and call it as Session.Items. Session then needs a using for System.Text.RegularExpressions. SignInBuyer becomes an instance method there, built on Session's own SignIn and Do. That method asserts, so Session needs Xunit's Assert in scope. It probably has it through a global using, but that still needs a check.

I keep the regex byte-for-byte, because the tests rely on its exact behaviour. A missing list yields an empty list, which is what the "No items found" and "No auction on this date." tests depend on when they call Assert.Empty. An optional \r before each newline keeps Windows line endings working. The Items doc comment should say plainly that it returns the first word of each item, not only codes.

The call sites in SearchTests, CalendarTests, ProductDetailTests and MyAccountTests switch to Session.Items and session.SignInBuyer(). Other test files may have their own copies of these helpers, and I'll look for them. The helpers are test infrastructure, so I add no new test for them. The existing assertions already pin the behaviour: 20 items on the first page, the full ordered list after "Load more", the grid holding the same codes as the list, and empty lists where nothing matches. If all of those still pass unchanged, the move is correct.